Subscribers to the `terminating` event on the business model never hear about shutdown. Nothing raises the event when the main window closes, so listeners that need to clean up at exit are skipped. The model should announce program termination to them when the application closes.

The model already declares a `terminating` event, documented as raised when the host program closes, but nothing in it ever invokes that event. Its other notifications, such as `requestClearTasks` and `notesReset`, are raised from public methods. The window's `Closing` handler only sets `GlobalController.IsApplicationClosing` and calls `Logger.FlushLogs()`, so anyone subscribed to `terminating` is never told about shutdown. Listeners probably rely on it for cleanup.

I'll add a public `Terminate()` method that raises the event null-safely, matching how the other events are raised. I'll call it first in the window's `Closing` lambda, so subscribers run before the closing flag is set and before logs are flushed, and anything they log gets flushed. Whether a subscriber should see `IsApplicationClosing` as already true still needs a look. I'll also update the event's doc comment to point at `Terminate`. A test should check that `Terminate()` raises `terminating` exactly once, and that it does nothing harmful when there are no subscribers.